The scanner driver code is full of explicit casts that do nothing: bytes and 16-bit values converted to int before being stored in int fields, integer constants cast to int, bytes cast to byte, and an int length cast to int when copying a bitmap out of unmanaged memory. They make the parsing of device replies harder to read and review, and some analyzers flag them as noise. Tidy these spots so that the conversions are left implicit where the language already does them, with no change at all to any value read from the device or sent to it.

Several places in the scanner code decode raw reply buffers. When reading the double-feed settings, the code stores reply[0] in DoubleFeedFactory. It stores reply[1] in DoubleFeedLevel, but falls back to reply[0] when reply[1] is 0xFF. The frank region offset and length use fixed defaults of 10 and 30 when their byte is 0xFF. The fraud results read PeakSignal with BitConverter.ToUInt16 at offset 18, BoardId from byte 20, and fibres, cols and the datatype from fixed offsets. Each of these except the datatype now carries an explicit (int) cast, and the printer status handling wraps reply[3] and reply[2] in a (byte) cast.

None of these casts changes anything. Byte to int and ushort to int are widening conversions that C# does implicitly. They cannot lose data, and because the sources are unsigned there is no sign extension to worry about. Casting the constant ternary that sets payloadsize to either 26 or 2 is redundant, since both arms are already int. In the ternaries that mix the literal 10 or 30 with a byte, the result type is already int. In the double-feed ternary both arms are bytes, and the byte result widens into the int property. The (byte) wrappers around reply[3] and reply[2] are only redundant if reply is a byte array. It almost certainly is, given the bitwise status tests, but I will confirm it. The plan is just to drop the casts.

I am deliberately leaving alone every cast that narrows or changes meaning, such as (byte)id when building cmdmsg. Those truncate and are required. The same goes for the ushort read whose result goes into an int local, where the compiler already accepts the implicit form. I only touch a cast if removing it still compiles and gives the same value. For ExtractRawData, samples * 2 gives an int for any integral type narrower than int, so the array size is unchanged. I still need to check the declared type of samples. If it is long or uint, dropping the cast would still compile but could give a different array size.

The same cleanup belongs in the other file's bitmap copy. There, Marshal.Copy takes ecxbmp.BmpSize as its length, and that overload expects an int. The cast is only removable if BmpSize is already int, which is probably the case. I will check the struct declaration before relying on that. If it were uint, removing the cast would break the build, not silently change behaviour.

Edge cases are mostly about keeping exact behaviour. The 0xFF sentinel comparisons still compare a byte against an int literal, which works the same as before. The fallback values 10, 30 and reply[0] are unaffected. PeakSignal values above 32767 stay positive because the source is ushort, just as they did with the cast. BoardId, fibres and cols stay in the range 0 to 255.

For tests, I want the decoding pinned to known buffers. With reply bytes {5, 0xFF}, DoubleFeedLevel should come out as 5. With reply bytes {0xFF, 0xFF} for the frank region, the results should be 10 and 30. For a fraud reply buffer with 0xFFFF at offset 18, PeakSignal should be 65535. A PointUpdate capture should build a 26-byte command, and any other capture type a 2-byte one. The printer status bits should map to the same error codes as before. Beyond that, a clean compile with no new warnings is the main check.